The price change operation in the advanced operations add-in cannot be used. Choosing it from the startup screen opens the booking page instead. The operation editor add-in registers itself for proforma invoices rather than price changes. The page itself no longer builds against the current business and data APIs. Entering an item on a new row can also be treated as a duplicate of that same row, which removes the row the user just typed. I want price change documents to open, edit, save and be edited again through the right page. Duplicate warnings should appear only when the item really sits on another line.

The price change page derives from WbpOperationBase and is reached through a startup page and an operation editor add-in. Both entry points are wired wrong. The startup page's InstanceType returns typeof(BookingOperationPage), and its comment openly says so. The editor add-in reports OperationType.ProformaInvoice as its supported type. So the user either lands on a booking screen or the editor is offered for the wrong document type. Neither can be fixed inside the page, so both change together: InstanceType returns typeof(PriceChangePage) and SupportedType becomes OperationType.PriceChange.

Inside the page, several calls target members that no longer match what the rest of the code base uses. The on-hold check compares against PriceChange.States.Hold, while operations now use OperationState.Pending. The new operation sets LoggedInUserId, but the property is LoggedUserId. The price group combo loads Currency.GetAllSalePriceGroups(true) with a "Name" display member. I switch both load sites to the parameterless call and bind "Key" and "Value". I still need to confirm that the returned pairs really expose Key and Value in that order. Item.Cache.GetById takes ParentId directly, so the .Value unwrap goes away. The ParentId > 0 guard stays in front of it. The save path calls OperationDetailsValidate() with no argument, and passing true probably fits a base class that now takes a flag. That needs a look in WbpOperationBase so I pass the meaning intended for a save. With those calls fixed, the usings for Tasks, Business.Data and Business.Category are no longer needed and can go.

The glade panel is attached with algTopAddonPanel.Add(algPanel). A widget loaded from a glade file already has a parent, so adding it to a second container is likely to fail or warn. Reparent moves it cleanly into the top add-on area.

The duplicate check is the real behaviour bug. After the item is evaluated into the row, the search uses operation.Details.LastIndexOf(o => o.IsSimilar(detail, useItemId: true)). Nothing stops it from matching the detail being edited. For a row near the end, that row is the likeliest match, so a fresh, unique item can be treated as a duplicate of itself. The row is then removed and focus jumps to "the earlier line", which is the same row. I could keep IsSimilar and filter by index afterwards. Excluding the row by reference inside the predicate is clearer, though. Comparing ItemId directly also avoids depending on whatever else IsSimilar weighs. The predicate becomes o != detail && o.ItemId == detail.ItemId. The comment changes to say that the edited row is left out. The outer condition still skips the check when the row's item did not change. I also add a page-level flag for a duplicate-item error and a lookup of the operation's location from Location.Cache. I need to make sure their uses elsewhere in the class stay consistent.

Some edge cases remain. Variant items are compared through their parent, with a fallback to the item itself when the parent is missing from the cache. I am not changing that. The new predicate compares detail.ItemId, so I have to check what ItemEvaluate stores on the row when a variant is chosen. Otherwise two variants of one parent might no longer collide as the comments promise. A first row with no previous item still runs the check. It should now find nothing unless another line already holds the item.

Tests should pin several things down. The price change startup entry should create a PriceChangePage. The editor add-in should report PriceChange. Entering a new item on the last row must keep that row. Entering an item that already exists on an earlier line must remove the new row and point at the earlier one. Changing a row back to its own item must not trigger the check. An on-hold document should get the "Operation On-Hold" title.